The update check in the form's code uses local names that are hard to read and easy to misread. The settings object fetched from the update server is called `newversion`, which differs only in case from the parsed `newVersion` right beside it. The dialog offering the update is called `newv`, which says nothing. I want these names made clear and distinct, so the code reads plainly and the two version values can't be confused. How the update check behaves, including the proxy handling and the comparison, stays exactly as it is.

Right now the update check builds the URL from `Program.UpdateUrl`. It loads a `Settings` object through `Settings.FromUrlAsync`, with no proxy in automatic mode or with the configured server and port otherwise, and stores it in `newversion`. A few lines later it parses the server's "versionavailable" entry into a `SemanticVersion` named `newVersion`. Having `newversion` and `newVersion` in the same scope, differing only in one capital letter, is a trap. A reader can easily take one for the other, and a typo would still compile whenever the member being called exists on both types. The dialog variable `newv` adds to the confusion.

I'm renaming the settings object to `updateInfo`, since it holds the server's update description: the version, the download URL and the HTML text. The dialog becomes `updateForm`. I'm keeping `newVersion` and `thisVersion` because they already describe what they hold. Renaming only the `SemanticVersion` would have left the misleading lowercase name on the settings object. Every use of `updateInfo` needs updating: both `FromUrlAsync` branches, the version read, the "downloadurl" read, and the `ReadText` call that feeds `webBrowser1.DocumentText`. The call to `ShowDialog` moves to `updateForm`. This is part of a wider cleanup of vague local names, like `setts` and `colorstyleguids` in other forms, so the style stays consistent.

Nothing about behaviour should change. The strictly-less-than comparison stays, and so do the default to `Program.RawVersion` when the entry is missing and the proxy defaults. A test only needs to confirm that the code builds and that the check still offers the update dialog only when the server version is newer.